The forge building window and the treasure forge window each carry their own copy of the "currently forging" block. That block shows the forging item's name, the remaining time and a progress bar. It switches between the free-finish and accelerate buttons depending on the free-time threshold, and it handles the accelerate, free-finish and cancel-with-confirm clicks. The two copies are line-for-line the same, so any fix or tweak to forging behaviour has to be made twice and can drift. The goal is a single shared implementation used by both windows, with what the player sees and can do left exactly as it is today.

Today this window wires btnAccelerate, btnFree and btnCancelForge to its own OnClickAccelerate, OnClickFree and OnClickCancelForge handlers. When forging is in progress, RefreshWnd reads the forging id from ItemMgr, puts the item's localized name into txtForgeName and calls RefreshTime. RefreshTime formats the remaining seconds into txtForgeTime and sets sliderProgress to 1 − remain/total, clamped. If the timer info is missing, so the total is 0, it sets the slider to 1. It shows btnFree when the remaining time is at or below CharacterMgr.FreeTime and btnAccelerate otherwise. The tick handler calls RefreshTime directly. GUIWndBuildingTreasureForge has essentially the same RefreshTime and the same accelerate and free handlers, plus a cancel handler of its own that I expect mirrors this one. Its button is named btnCancel rather than btnCancelForge.

The cause is plain duplication. Both windows need the same widget behaviour, but each mono has its own set of controls, so nobody factored it out. I want one plain class, ArtifactForgingPanel, that holds references to the name text, time text, slider, free button and accelerate button, plus an Action to call after acceleration. Init takes those references along with the cancel button and binds all three clicks. Refresh sets the name and then calls RefreshTime, and RefreshTime is public so the per-second tick can drive it. Each window creates the panel in its init, passes in its own mono's controls and its own RefreshWnd, and drops its local copies.

I considered pushing this into a shared base window class or a shared mono component. The two windows already derive from SLGBasicUIWnd with different generic arguments, and their prefabs have separate control sets. A small helper object that the window feeds through Init fits the existing pattern better and does not touch prefabs. The odd button-name mismatch also goes away, because each window simply passes whichever button it has.

A few edge cases matter. The null check on sliderProgress has to stay, since a mono may not have that slider. Each click handler still bails out early when IsArtifactForging is false, so a stale click after forging ends does nothing. In cancel, the forging id is read before the confirm dialog opens and captured, exactly as now, so the request targets the item that was forging when the player clicked. The accelerate path passes refreshWnd to InitForgeSpeedWnd. That must be the owning window's RefreshWnd, so after a speed-up the right window redraws. The "TreasureForgingCancel" language key and the 014_012 and 014_013 messages have to carry over unchanged.

In this window, the guard that only refreshes forging UI while _t_forging is true stays outside the panel. So does the tick handler's early-return branch when forging has ended. The panel only renders the forging state and does not decide visibility. The forge window keeps its own goForgeTime handling in its tick the same way. _m_forging is created during init before any refresh runs, so Refresh and RefreshTime never hit a null field, as long as init always runs before show. I should confirm that ordering in the base class.

To test this, check both windows while forging. The name, time and slider should match what they showed before. Once the remaining time drops to or below FreeTime, the free button should appear and accelerate should hide. Free-finish and cancel should send the same messages with the forging id, and cancel should only send after confirmation. Accelerating should open the speed-up window and then refresh the window it was opened from. Clicking any of these buttons when nothing is forging should do nothing.